A schema property's data value type and its referenced entity and value-list schemas do not survive a save and reload of its metadata. Today a property written out and read back comes back with no type and no references, so it has to be rebuilt by hand. We need these three values written with the rest of the property's metadata and restored when it is read. Reading must also work when the property's data value type manager is not yet assigned, because properties are often read before a manager is attached.

Right now SchemaProperty keeps the data value type only as a resolved object. The DataValueTypeUId getter reports DataValueType?.UId. Its setter calls DataValueTypeManager.GetInstanceByUId straight away, or sets null for an empty guid. Nothing in the class writes the type or the two reference identifiers to metadata, and nothing reads them back. That is why they are lost on a save and reload.

Adding the write and read is simple. I'll give the three values their own metadata keys. WriteMetaData will emit DataValueTypeUId, ReferenceSchemaUId and ReferenceValueListSchemaUId with Guid.Empty as the default, so an unset value probably costs nothing in the output. ApplyMetaDataValue will match on reader.CurrentName and assign the guid through the matching property. I'll also mark the class with DesignModeProperty attributes that tie the names DataValueType, ReferenceSchemaUId and ReferenceValueListSchemaUId to those keys, so the design-mode side probably sees them under readable names.

The hard part is the reader. If I routed the read guid through the current DataValueTypeUId setter, it would call GetInstanceByUId on DataValueTypeManager. A property read from metadata may not have a manager yet, so that would fail or lose the value. I could require the manager to be set before reading, but I can't rely on that order. Instead I'll keep a _dataValueTypeUId field next to _dataValueType. The UId setter will only store the guid, and it will drop the cached type when the guid actually changes. The DataValueType getter will resolve lazily: when the cached type is null, the guid is non-empty and a manager is present, it fetches and caches the instance. Otherwise it returns null without throwing. The DataValueType setter will keep both fields in step, storing value?.UId or Guid.Empty. The UId getter will prefer the cached type's UId and fall back to the stored guid, so writing metadata never needs the manager.

A few edge cases need care. Setting the same guid again must not throw away an already resolved type. Setting Guid.Empty must clear the type, and it does, because the setter drops the cached type and the getter skips resolution for an empty guid. The copy constructor has to copy _dataValueTypeUId along with _dataValueType. Otherwise a copy of an unresolved property would lose its type. If the manager is missing, the type stays unresolved, and it resolves on first access once the manager is assigned. For the reference identifiers I'm reusing the existing ReferenceSchemaUId and ReferenceValueListSchemaUId setters. I still need to check that they don't resolve schemas eagerly through the manager names in a way that breaks during reading.

Subclasses that override ApplyMetaDataValue or WriteMetaData need a look to make sure they call base. Otherwise these values will silently drop out again for them. I also need to check that the new keys don't clash with keys used by MetaItem or by derived classes.

Tests should cover a round trip: write a property with a type and both references, read it into a fresh instance, and compare. They should read with DataValueTypeManager null, check that DataValueTypeUId holds the guid and DataValueType is null, then assign the manager and check that the type resolves. They should confirm that resetting the same UId keeps the cached instance, that a different UId forces a fresh lookup, that Guid.Empty clears the type, and that a copy made before resolution still resolves later.